The uploader tests do not check that a pending addon-reload notice is cleared after a successful upload whose save shows the game already runs the matching addon version. Without that check, a regression could leave users being told to reload when they no longer need to. The sample save is also only in the multi-line, bracketed-key form. It should cover the compact single-line form with bare keys.

The happy-path upload test writes a save whose ForeverScoutDB has addon "1.2.0" and seq 7, plus an npcs entry. It runs the upload against the fake server and asserts on UploadedSeq, points, rank, the confirmed name, LastUploadUtc and the cache SHA entries. It never sets AddonReloadVersion on _settings, so nothing checks what happens to it. The intent is that an accepted upload of a save stamped with the addon version the user was asked to reload into proves the game loaded it. The marker should then be cleared. I'll set _settings.AddonReloadVersion to "1.2.0" before the upload, with a short comment saying why, and assert it is null in the saved settings afterwards. Whether the uploader already clears it still needs a look. If it doesn't, this test should fail until it does.

I'll also rewrite the Save constant on one line with bare identifier keys such as addon, seq and q, keeping the numeric [123] key. That makes the test exercise the parser on the compact layout instead of the multi-line one. The values stay the same, so the existing assertions on seq 7, lastSeq 9 and the Hogger entry should still hold. The FOREIGN variant that appends OtherAddonDB still builds on this constant, so it is covered too.